The code calls StringExtensions helpers like EncryptToBase64 and LogEditor as plain static methods, passing the string in as an argument. Other places already use extension-method syntax, so the style is mixed. Callers should read uniformly as extension calls on the string itself, with the same results.

In PushRequestPopupRequestChecker, both the getter and the setter create the SerializedPrefsBool lazily on first access when _pushRequestSucccess is null. Each builds the key by calling StringExtensions.EncryptToBase64("Common.PushRequestSuccess") as a static method. CharacterCustomizationEquippedItem already calls .EncryptToBase64() on a string, so the codebase uses two styles for one helper. Because EncryptToBase64 is an extension method, "Common.PushRequestSuccess".EncryptToBase64() compiles to the same call. The pref key stays byte-for-byte identical, and existing saved values keep loading. I am not caching the key in a field or folding the duplicated null check into a helper. This is a style pass only, so I keep the lazy-init structure as it is.

The same rewrite applies in the other places that use these helpers. VotePopupRequestChecker has the same pattern. The Logo class's _firstIntro field needs it, and so does PublisherButton's LogEditor call with Color.green. In CharacterCustomizationEquippedItem I also drop the redundant (object) casts in string.Format, which doesn't change its output. A quick check should confirm that the stored pref values for push request, vote request and first intro still read back after the change.